The board mini-game scene builders (Pacman words, the bone board, the frog grid, catch-frog and the hex puzzle) carry their own private copies of general helpers. They have their own digit table, their own prefab-holder getter, their own typed object-sequence builder, and inline code for the three-life HUD and the one-digit counters. Other scene files keep near-identical copies under their own prefixes. This drifts, and it is hard to see that scenes are built the same way. The board scenes should use the shared helpers, and the generated scenes should come out unchanged.

Today the board file builds several common pieces itself. It keeps a `bDigits` string table. `BoardPrefabs()` wraps `Prefab("Prefabs").transform`. `BoardSeq<T>` is a generic version of `AddSeq`: it deactivates the object, adds a `T : ObjectSequence`, creates the named children, shows only child 0 and restores the active flag. The Pacman scene writes out a "Lives" object at (-7, 4) with a `LifeHUD` and children life1..life3 spaced 0.8 apart. The bone board builds `ToCollect` and `Collected` by hand, each as an `ObjectSequenceNumberDisplay` with one "digit" sequence over the ten digits. The pairing and physics files have their own versions of the same ideas (`PairLives`, `PairSprites`, `PairEffect`, `PhysLives`, `PhysSolid`, `PhysEffect`). The problem is duplication, not behaviour.

I am moving these into the shared partial of `Scenes` where `Seq` and `AddSeq` already live. `AddSeq` becomes generic as `AddSeq<T>`, with the same body `BoardSeq<T>` has. The non-generic `AddSeq` forwards to `AddSeq<ObjectSequence>`, so existing callers keep working. Next to it go `Prefabs()`, `Lives(x, y, step, parent)`, a `Digits` table, and `Number(name, parent, x, y, digitNames...)`. I could keep each file's prefixed helpers and only share the bodies, but then the names keep hiding that they do the same thing. Prefixed static helpers in one partial class also invite more copies. Renaming the call sites is cheap.

I need to check that nothing changes in the output. `Prefabs()` is exactly the old getter, and `AddSeq<T>` matches `BoardSeq<T>` line for line. `Lives(-7, 4, 0.8f)` gives the same name, position, parent (null), spacing and child names as the inline Pacman code. `Number` with one digit name places that digit at 0.5 × 0 = 0. That should match the old `Seq("digit", ...)`, which probably creates the child at the default local position; I should confirm `Obj`'s defaults. The digit sequence is built with the non-generic `AddSeq`, as `Seq` does. `BoardStars` stays as it is. I am not changing it to the shared `Effect`, because I have not checked that it adds the same components in the same order.

There are edge cases in the wider consolidation. The pairing lives sit at (-7.5, 4.3) with 0.7 spacing and the physics lives hang under the camera. So `Lives` takes the position, the step and an optional parent rather than hard-coding the board values, and each caller passes its own numbers. `PairEffect` returns the `ParticleSystem` while the shared `Effect` returns the cleaner, so those call sites need a look to see whether they use the return value. `Number` spaces several digits 0.5 apart. That only matters for multi-digit displays elsewhere, and their old spacing needs checking.

Other files have to change with this one. The pairing file drops `PairLives`, `PairSprites` and `PairEffect` and calls `AddSprites` and the shared helpers. The physics/Guliver file calls `Prefabs()`, `Lives(-7, 4, 0.8f, cam)`, `Solid` and `Effect` instead of its `Phys*` versions. I should search the project for any leftover `BoardSeq`, `bDigits` or `BoardPrefabs` so nothing fails to compile.

A test should build each board scene before and after and compare the hierarchies. It should check names, parents, local positions, active flags, component types, the `ObjectSequence.children` order with only child 0 active, the `LifeHUD.lifes` array, and the `numbers` arrays on `ToCollect` and `Collected`. It should also pin down that the "Prefabs" holder stays inactive while its children stay active.